The main PXE view in the desktop client loads its lists (hosts, agents, builds, ESXi updates, blades, vCloud Directors, VMware tools) once after connecting, and never again. When another session changes something on the manager, for example by adding a vCloud Director, the open client does not see it until the user reconnects. The manager also keeps a client registered only while that client asks it for updates. The client should follow the manager's updates while it is connected, reload the affected lists and redraw the current page. That keeps every open client current.

Today `loadAll` calls `load()` on each global collection in a fixed order: `Hosts`, `pxeAgents`, `Build`, `updatesESXi`, `Blades` and `VMCloudDirectors`. It then clears `vmTools` and refills it from `getvmTools()`. It runs once after the connection is made. After that, nothing asks the manager what has changed, so the view goes stale whenever another session edits data. The manager has a client-update call, `getClientUpdate_task`, which returns `pxeUpdate` records, each naming a `pxeUpdateObject`. As I understand it, the manager drops clients that stop asking.

I will split the per-list loading into a `load(pxeUpdateObject)` switch. `loadAll` then iterates the seven list kinds through it, and the update loop reuses the same mapping instead of holding a second copy. Host status and host state updates map to reloading `Hosts`, because that collection holds both. `other` and any kind I don't recognise do nothing. Then I start a background thread right after the connected status is posted. It is marked IsBackground so it cannot keep the process alive.

The thread loops while `mInitialized` is set and `Globals.ConnectionStatus` is Connected. Each pass waits on the update task through `formUtility.waitTask`, which probably blocks until the manager has something. I collect the distinct objects named in the batch and skip `other`, so a burst of updates reloads each list once. I post the reload and the `redraw()` to the UI thread, because the collections are bound to controls. A failure inside a single reload is logged, and the page is still redrawn. A null result is treated as an error. Any exception in the loop is logged and followed by a 3000 ms sleep, so a dropped manager does not spin the CPU. The loop ends on its own when the status leaves Connected. Doing this polling from a timer on the UI thread would block the form on a waiting call, so a worker thread is the better fit.

Edge cases I need to handle:
- A disconnect in the middle of a wait surfaces as an exception. The loop sleeps, rechecks the status and exits.
- Reconnecting probably starts a second thread while the old one is still in its sleep. That thread exits on its next check only if `mInitialized` is cleared or the status is no longer Connected by then, which still needs a look.
- An empty batch posts nothing.

Other parts still need a look. The manager side has to deliver updates when a vCD is added from another session. The generated proxy has to expose `getClientUpdate_task` and the `pxeUpdate` types.

A test should connect the client, then add a vCloud Director through a separate logged-on session to the manager. It should then wait until `Globals.VMCloudDirectors.exist` reports the new GUID. That proves the whole path works: the update channel, the reload and the marshalling onto the UI thread.